The XML-to-database converter no longer builds against the updated shared QTM pieces. The conversion-depth stages have been renamed to Session, Test, Parametric and Array, replacing the older OnlyPreProcess, OnlyStaticData, OnlyParamResult and BothParamAndParamArrayData names. Tree registration now hands back its warning text as an output rather than a by-reference argument. The converter needs to follow these updated contracts so the solution compiles again. It must keep exactly the same behaviour: by default it still converts everything, including parameter array data, and each stage still switches on the same work it did before.

Right now the converter picks how far to go with a local `conversionType` that defaults to `BothParamAndParamArrayData`. It then gates its work with `>=` comparisons. Config and session handling runs at `OnlyPreProcess` and above. The TEST node and scenario split work runs at `OnlyStaticData`. Param RIDs, `InsertParamData` and the run-title fill-in in `AddParamResultRuntitle` run at `OnlyParamResult`. The param-array RIDs and `InsertParamArrayData` run at `BothParamAndParamArrayData`, and only when `ProcessParamArrayData` is set. These member names are gone now. The stages are called `Session`, `Test`, `Parametric` and `Array`, so every one of these references breaks.

I'm doing a straight one-to-one rename and leaving the gating logic alone. The default becomes `Array`, and each threshold moves to its matching new member. All the gates are ordinal comparisons, so this is only correct if the renamed enum keeps the old order: Session below Test, below Parametric, below Array. I'll check the enum definition for that before relying on it. If the order changed, the `>=` checks would quietly skip or add stages with no compile error. I'm not reworking this into flags or a switch. The `>=` chain already expresses "everything up to this depth", and a redesign doesn't belong in a rename.

The other break is the `qtmTreeXMLRegistration.RegisterTree` call. It now takes the warning string as `out` rather than `ref`, so `WarningString` is passed with `out`. That is more than a keyword swap. With `ref`, the callee could add to whatever warnings were already in `WarningString`. With `out`, it has to assign a value, so any earlier text is probably replaced. Elsewhere this class builds `WarningString` up with `+=`. I need to check whether anything is already in it when tree registration runs. If so, I should capture the new warning into a local and append it, so nothing is lost. Related files in the solution are moving in step: `ParameterIOType` members become `Input`/`Output`, and the schema's `Test` gains `ChildTests`. I'll confirm nothing else in this project still uses the old names.

For tests, the key check is per stage. For each of the four values, run a conversion of a known XML file and confirm which inserts happen. Session alone should stop after config/session work. Test should add node and scenario data but no param rows. Parametric should add param data and the run title but no array data. Array should add array data, but only when `ProcessParamArrayData` is true. A second test should register a tree and confirm that warnings from registration and any earlier warnings both end up in `WarningString`.